The palette entry for a harness wire selector does not show the harness wire's own product, because that product is not exposed through the delay resource the palette displays. Harness wire selectors should show their product in the palette, like cord tie selectors do, while still being treated as harness wire ties rather than cord tie selectors.

The selector sets _CordResource only when an added device's TieType is TieTypeDetCord. Nothing sets _CordDelayResource for a TieTypeMultiple device, so a harness wire selector leaves CordDelayResource null. The palette shows that property, so the product goes missing there. I will assign the device to _CordDelayResource when its TieType is TieTypeMultiple. I am reusing the existing property rather than adding a new one, because the palette already reads it. I will update the property's summary to say it also holds a harness wire's own product.

That reuse has a side effect. ItemType returns ISPAL_CORDDEL when _CordDelayResource is non-null and the checks before it have not already returned, which would now misclassify harness wires. I will require _CordResource to be set as well, so a harness wire falls through to the switch on dev.TieType as it does today. The GRID_CORDPRIMED check still comes first. A test should check that a harness wire selector exposes its device as CordDelayResource and is not ISPAL_CORDDEL, and that a cord plus delay selector is still ISPAL_CORDDEL.